The master and view definitions take their field lengths and defaults from `Constants`, reached through a blanket `using Teigi;`. They should take these sizes from one project-owned source and stop importing the whole Teigi namespace. The field behaviour must stay the same.

This vehicle master builds `Vehicle` from `Teigi.FieldMaster.HeadCode`, which is already fully qualified. It builds the short name `VName` as a string field sized by `Constants.NameLen`. That field is required on input (`TRequired.NullNG`) but may be null in the table (`TNotNull.NullOK`). The only reason for `using Teigi;` here is probably to reach `Constants`. I'll point the length at the new source for identifier sizes and drop the using. The qualified `Teigi.FieldMaster` reference keeps compiling without it. I still need to check that no other type in this file, such as the `TField*` enums, `TRequired` or `TNotNull`, resolves only through that import.

The same swap runs across the other definitions: the area master's name, `MaxNouba` loop and `BumoLen`; the `CodeLen`, `NumKeta`, `CompLen` and `DefaultBumo` uses; and the dashboard doc comment mentioning `DayNumOnView`. I'm doing a direct reference swap rather than aliasing `Constants`, so there is one clear owner of these numbers. A test should pin that `VName` keeps the same maximum length and the same required and null rules as before. That holds only if the new `NameLen` value matches the old one, which I need to confirm.